When the turnover product transaction rows report is filtered by sales agent, rows where that agent appears only as the second sales agent (SalesAgent2Id) are missing, even where the report is meant to match either agent. The filter should include rows where the chosen agent is the first or the second agent. It should keep filtering on the first agent alone where no second-agent field exists. This matters because second agents currently see understated turnover.

Right now, when salesAgentId has a value, the list that builds the selection formula gets a hard "{Comando.SalesAgentId} = x" clause. Later, InitializeViewModel looks at the subreports. If it finds a SalesAgent2Id field, it appends "AND (SalesAgentId = x OR SalesAgent2Id = x)". If it finds none, it appends "AND SalesAgentId = x". So the either-agent clause is always ANDed with the strict first-agent clause, and it can never widen anything. That is why rows matching only SalesAgent2Id disappear. I could try to rewrite the base clause into an OR. But only InitializeViewModel knows whether a subreport has SalesAgent2Id, so the cleaner fix is to drop the agent clause from the base formula and let that step own it entirely. I'll leave a short comment where the clause used to be so nobody adds it back.

Once the base clause is gone, the edge case is a report filtered only by sales agent. Then RecordSelectionFormula can be empty when InitializeViewModel runs, and blindly prefixing " AND " would give an invalid formula. Both appends therefore need to join with " AND " only when RecordSelectionFormula is non-empty; I'm assuming it comes from joining the selectionFormula list, which still needs a check. Tests should cover three cases. A row whose agent is only SalesAgent2Id is included. A sales-agent-only filter produces a valid formula with no leading AND. A subreport without SalesAgent2Id still filters strictly on SalesAgentId.